The game-over screen acts as if the level were won even when the player crashed, ran out of time or quit. It plays the level-complete sound. On levels 25 and 26 it also unlocks the city setting or hides the next button. Those effects should happen only after a real level completion.

Right now the mAudioSource2 setup that plays levelCompleteClip sits just after the closing brace of the preceding block, so it runs for every GameOver value. The Level 25 check that sets CityEnv and the Level 26 check that shows levelComplete and hides nextButton look only at PlayerPrefs "Level". So a crash on level 25 unlocks the city, and a time-up on level 26 shows the complete panel. I'll move the audio lines inside the block they were meant to belong to. I assume that block is the LevelComplete branch, but I still need to check its condition. I'll also add a GameOver=="LevelComplete" guard to both level checks. Nesting those checks under the same branch would also work, but an explicit condition keeps them readable where they sit, next to the rating dialog logic.

The ScreenTests theory should take a level parameter. It should run Crash and Quit on level 25 and TimeUp on level 26. For each case it should assert that CityEnv stays 0, that no "Play levelCompleteClip" appears in the output, and that levelComplete stays inactive alongside the existing panel checks.